The zoom source and destination attribute objects only register as attribute appliers. The code that applies and refreshes features now seems to expect every attribute object to also act as a general applier and as an attributes updater, as the other feature wrappers are moving to do. Zoom attributes should take part in that same apply and update flow, so staged zoom changes are committed and refreshed like everything else. Passing the driver's completion tasks on to CompletionTask.FromDriverData must also keep compiling and working now that the set-attributes request exposes them in a less specific form.

Today IZoomSourceAttributesImpl and IZoomDestinationAttributesImpl implement their public attribute interface plus IAttributesApplier. Their Test and Apply run mSetAttribs.Test() or mSetAttribs.Apply() and then hand mSetAttribs.CompletionTasks straight to CompletionTask.FromDriverData together with the adapter's SafeDisplay. The features-adjust destination attributes follow the same pattern. The newer MonitorAdjust and PixelTouch wrappers already list IApplier next to IAttributesApplier, so the apply machinery probably looks for IApplier, and for attribute objects also IAttributesUpdater. An object that lacks those would be skipped, or fail a cast.

I add IApplier and IAttributesUpdater to the inheritance lists of both zoom attribute classes, and the same pair to the features-adjust destination class. I still need to check what those interfaces require. If their members match ones the classes already have, such as Test, Apply and the tasks out-parameter, declaring the interfaces is enough. If not, I have to add the missing members here, and they must keep the existing dirty-flag and save behaviour.

CompletionTasks on the set-attributes escape classes probably no longer returns a typed gcDrvCompletionTask array, most likely because the property now comes from a shared base. The direct argument therefore stops matching FromDriverData. I cast it explicitly at each call site instead of overloading FromDriverData, because the driver data is still an array of gcDrvCompletionTask, and a wrong element type should fail loudly rather than be converted quietly. Zoom has four such call sites and the features-adjust destination class has two, so I change them all alike. If the property can return null, the cast passes null through, and FromDriverData has to accept it, which I should confirm.

The apply logic stays as it is. Dirty flags are still cleared whatever the driver returns, and only the attributes the applied mask reports are saved, with filtering saved when bit 1 is set. A test should check that both zoom attribute objects are seen as IApplier and IAttributesUpdater by the chain. It should also check that Test and Apply still return the driver's result and produce tasks matching what the driver reported.